Several public and protected names in the database layer are misspelled. The DBManager parameter list is called Paramerters, the system-data password method is called ChenagePassword, the table-existence check is ExsitTable, and the SQLResult column list is ColmunList. Every caller has to repeat these typos, which makes the code harder to search, harder to read and easy to get wrong when writing new queries. I want these members spelled correctly throughout the project, with the program behaving exactly as it does now. The parameter list's property name should read Parameters.

This file holds the system-data table access. It builds queries through a builder or through raw SQL strings, then pushes MySqlParameter objects onto the shared DBManager's parameter list before calling Execute. Each of those pushes goes through the misspelled property Paramerters, both for the ?name lookups hashed with Hash.GetSHA512 and for the typed ?value inserts keyed on ColumnSystemData. The batch method that re-saves every item under a new master password is named ChenagePassword. Neither typo affects what runs, but both leak into every caller.

The fix is a plain rename of the members in place. The property becomes Parameters on DBManager, the method becomes ChangePassword, and every reference follows. I could keep the old names as obsolete forwarding aliases. However, these members are used only inside the application, and an alias would leave the misspelling searchable and still open to new code, so I am not adding one. The property is a get/set pair over m_paramlist, so renaming it changes no storage or semantics. The same pass covers the other misspellings in the layer: ExsitTable becomes ExistTable on DBManager, where its only use is the create-if-missing loop, and ColmunList becomes ColumnList on SQLResult.

Other files have to change in the same pass or the build breaks. The password data item adds ?id, ?data and the indexed ?id{i}/?data{i} parameters through the old property, in one place through a local called db rather than dbmanager. The data manager's background worker calls sysdbitem.ChenagePassword and must call ChangePassword. Before finishing I should still search the whole project for Paramerters, Chenage, Exsit and Colmun, since any reflection-based or string-based reference would not be caught by the compiler. Parameter names inside SQL, such as ?name and ?value, and the SQL text itself stay untouched, so query behaviour does not change.

A test should not find any difference in behaviour. The existing system-data read and write paths should still bind ?name and ?value correctly. ChangePassword should still return false when ids or items is empty or the two lengths differ, and should otherwise add the master-password update and the per-item updates as before. A compile of the whole solution is the main check that no reference to an old name survives.